The match session recorder has no test showing what it keeps during a match. It should record each card play and each unit kill once, in the order they happen, stamped with the match clock at that moment. A card play keeps its card id, card level, playing slot and spawn position. A kill keeps the unit's photon view id. A hit that leaves a unit alive must not be recorded. Replays and match analysis depend on this log, so a regression in ordering, timing or filtering should fail a test rather than go unnoticed.

The recorder is driven entirely by the level. When a card is played or an entity is made, the level raises OnPlayerUsedCard and OnEntityCreated. Time comes from the level's TotalTimeWatch. All three are non-public instance fields on Level, so a test can't call or set them directly. I'd rather not run the real card-play and spawn paths, which would drag in much more of the game. Instead I'll add a small Raise helper in MatchRuleTests that fetches the delegate field by name and calls DynamicInvoke on it. I'll also swap in a Warzone.Systems.Stopwatch whose TimePassedSinceStart I can set by hand, which makes the timestamps exact and stable instead of depending on wall-clock time.

For the kill path I need a real Entity with a PhotonView (view id 1007) and an EntityModel. OwnEntity on EntityModel is set through reflection, probably because its setter isn't public. The unit starts at CurrentHealth 10. The recorder is told about the unit by raising OnEntityCreated with the unit and a null second argument. From then on, health changes arrive through SyncSetHealth, so the recorder presumably watches the model for the drop to zero or below.

The sequence I'll pin down covers four steps. First, a card play at 2.5 with level 2 for Player2 at (-6, 6, 3). Next, a hit at 4 that sets health to 4 and must not be recorded. Then a hit at 7 that sets health to -3 and should record a kill. Last, a second card play at 9 for Player1. I'll project each RecordedActions entry into one string and assert the whole sequence at once, which checks order, time, type and every field except the spawn position's z. Building the string means the kill's missing fields get checked too: empty card id, level -1, slot Neutral and a null spawn position, while card plays carry view id -1. Only x and y of the spawn position go into the string, which is enough to show that the position came through.

The recorder is set up with Setup and ReadyForNewMatch, and the test ends with Cleanup so its subscriptions don't leak into other tests that share the level. No production code needs to change for this. If the assertion fails, that points at the recorder, not at how the test is built.